The firmware-update form in GunControl has some clumsy boolean handling and vague local names. The "check firmware" checkbox setup compares CheckPerfUnitFirmware to true before picking a check state. The toggle handler turns a comparison into true or false through a ternary, and its locals are called temp and tempString. This is a readability cleanup only. The checkbox, the saved setting, the file-name box and the confirmation message must all behave exactly as they do now. The goal is code that reads plainly, so later readers don't have to wonder whether these forms hide some special case.

In the constructor, checkBoxFirmware's CheckState comes from a ternary on CheckPerfUnitFirmware, and the test is written as CheckPerfUnitFirmware == true. The handler checkBoxFirmware_CheckStateChanged stores (CheckState == CheckState.Checked) ? true : false into the setting. It then builds a message named tempString, again comparing the setting to true, and shows it in a MessageBox. SetFileNamePath puts either the path or "File Not Found" into a local named temp.

None of these forms is wrong. A comparison already yields a bool, so the "? true : false" adds nothing, and comparing a bool with "== true" adds nothing either. I'll assign the comparison directly and test the setting as-is. One assumption matters here. I believe CheckPerfUnitFirmware is a plain bool, because the handler writes a bare true or false into it. If it were a nullable bool, dropping "== true" would not compile, so the compiler will catch that case. I also want better local names: fileName in SetFileNamePath and message in the handler. I'm keeping the ternary that maps the bool to CheckState.Checked or Unchecked, since that mapping is still needed.

Everything else stays as it is. The handler is still subscribed to ToggleStateChanged only after the saved state is applied, so loading does not pop the message box. The message text, the "File Not Found" fallback and the caret placement do not change. Nothing outside this file needs touching. Since behavior is unchanged, a check only needs to confirm a few things. Toggling the box still saves the matching value and shows the "will" or "will not" message. Opening the form does not show the message. A missing path still displays "File Not Found".